The launcher's updating script reads confusingly. A variable named `appData` holds the root path two folders above the data folder. `executableName` is used both for a comma-joined list of replaced files and for a full path to an executable. A safe-mode definition is called `backup`. Delegates are wrapped in redundant `new Action(...)` calls. Anyone reading the restart and dirty-context logic has to decode what each local actually means. I want the names to say what the values are and the delegate passing to be tidied up. Runtime behaviour, log text and restart flow must not change.

The script does several related things. `OverrideSettings` climbs two levels above `UnityEngine.Application.dataPath` and stores the sanitized result as `settings.RootPath`. When the context reports dirty files, one branch joins the file names with ", " and logs a warning. If the first dirty item is an `UpdaterSafeModeDefinition`, it triggers a restart through that definition's `ExecutableToRun`. `UpdateRestartNeeded` resolves which executable to launch under `RootPath`, ensures execute privileges, starts it and then quits the application. Several calls to `Data.Dispatcher.Invoke` and `Data.StartRepeating` wrap method groups in `new Action(...)`.

The problem is naming, not logic. `appData` suggests a user AppData folder, but the value is the launcher's root path. In the dirty-files branch, `executableName` accumulates a list of replaced file names, which has nothing to do with an executable. In `UpdateRestartNeeded`, the same name holds a path produced by `PathsManager.Combine`, not a bare name. `backup` hides that the object is a safe-mode definition. These mismatches make the restart logic harder to audit than it needs to be.

My plan is to rename each local to match its content: `rootPath`, `replacedFiles`, `safeModeDefinition` and `executablePath`. I will also drop the explicit `new Action(...)` wrappers and pass the method groups directly. I considered extracting the join loop into `string.Join(", ", dirtyFiles)`. That would be a real improvement, but it changes behaviour at the edges. With an empty `dirtyFiles`, the current `Substring(0, Length - 2)` would throw, and that throw may or may not matter in practice. I'd rather keep this change purely cosmetic and leave that for a separate, deliberate decision. The same goes for the two branches in `UpdateRestartNeeded`: I keep their structure and only rename the variable.

The main risk with method-group conversion is overload resolution. `Data.Dispatcher.Invoke` and `Data.StartRepeating` must have a parameter that a parameterless void method group converts to unambiguously. If either has overloads taking other delegate types, such as `Func<T>`, the compiler could pick a different overload or report ambiguity. I still need to check their signatures; the build will confirm it. `UnityEngine.Application.Quit` also has an overload taking an int exit code. A method group with two overloads still binds to `Action` by picking the parameterless one, but only if the target parameter type is `Action` or something compatible. That needs a check too.

Nothing outside these locals has to change. They are all scoped within their methods, and the log strings keep their literal text, with the renamed variable substituted in the same position. The comments around the changed lines still describe the code accurately, so they stay as they are. The `UpdateRestartNeeded(safeModeDefinition.ExecutableToRun, "")` call, with only its argument renamed, keeps its early `return`.

For verification, the project must compile with no ambiguity warnings on the delegate calls. Behaviour checks should confirm the following:
- The dirty-context warning still lists files as "a.exe, b.dll".
- A safe-mode definition still routes the restart through its `ExecutableToRun`.
- An empty or whitespace `updaterFilePath` still falls back to `Data.LauncherExecutableName` under `RootPath`.
- A failed start is still handed to `UpdateFailed`.
- `RootPath` remains two levels above the data folder.